The signer management screen fails when a signer has no stamp image. Formatting the stamp column throws on the empty value, and errors during loading are silently swallowed, so the list can come up broken with no message. After a signer is edited, the list also keeps showing the old data. Signers without a stamp should display normally, load failures should be reported, and edits should appear at once.

In the signer screen, the grid's cell formatting reads the `ConDau` cell with `.Value.ToString()`. A signer saved without a stamp has a null value there, so the handler throws. The load handler, `ucQuanLyNguoiKyGPLXDetail_Load`, catches every exception with an empty block, so nothing ever surfaces. I am switching to `Convert.ToString`, which turns null into an empty string, and probably DBNull too. The existing `IsNullOrEmpty` check then just skips the base64 conversion. I prefer that to an explicit null test. The catch block will report the error through `DialogConfig.myDialogs.DialogException`, and the edit menu item will call `reload()` once its dialog closes.

For the test, I am extending the existing signer test that adds and updates a `ChuKy` with no `ConDau`. Before it deletes the record, it builds the user control with a fresh `BindingContext` so the grid binds without a host form. It then invokes the private load handler through `PrintDocumentTests.Call` and finds `dgvNguoiKyDuyet`. It picks the row whose `MaNguoiKy` matches and checks that the `ConDau` cell's `FormattedValue` is an `Image`. With no stamp, that image is probably the image column's default placeholder rather than an exception. The test file needs `System.Drawing`, `System.Windows.Forms` and the user-control namespace imported.